The attachment-extraction loop in the mail conversion code uses names that mislead readers. The array of attachment names read from each `$FILE` item is called `fileobject`, and the embedded object fetched for each name is called just `obj`. I want names that say what each value holds, so the loop is easier to follow and review. Behaviour must not change.

Right now the loop runs over every `$FILE` item. It casts `item.Values` to an object array and calls `Mail.GetAttachment` with each entry's string form. It converts the returned object's `Name` with `ConvertToUnicode`, strips any path from it, and skips the entry if the name is empty or if the combined path falls outside the temp directory. Then it extracts the file, adds it to `msg` as an attachment, and deletes the temp copy. The array only holds names, yet it is called `fileobject`, which hints that it holds embedded objects. The real embedded object is called `obj`, which says nothing. I am renaming them to `fileNames` and `embeddedObject`. This matches the naming cleanup going on elsewhere, such as the DXL exporter and the urllink nodes.

This is only a local rename inside one block, so nothing outside the method should depend on these names. I need to update every use: the loop bound, the `GetAttachment` argument, the `Name` read and the `ExtractFile` call. The `fileName` variable already exists, so the new name must not clash with it. That is why I am not shortening the array to `files` or `names`. There is no new behaviour to test. The existing extraction path, including the empty-name skip and the temp-directory check, should give the same results as before.